In a body paragraph that is numbered or bulleted but has no numbering definition and no explicit left indent, a right tab ends in the wrong place. It should end at the same stop as in a plain paragraph. Today the list indent throws the tab and its leader off.

FormatBody formats a body paragraph from the ResolvedParagraphFormat it is given. For a list with no ListId and no left indent of its own, ParagraphGeometry probably places the paragraph at an implied indent. The format FormatBody works from has no LeftIndent at that point, so the label tab and the stops are measured from the wrong origin. To fix it, I give pf that implied indent, 18 per level counting from level zero (18 * (ListLevel + 1)), but only when index >= 0 (cells and note bands pass -1) and only when the document's own resolved format has LeftIndent null. An explicit indent must still win. I will check that 18 per level actually matches ParagraphGeometry.

Turning a list on or off now moves the tab origin. The incremental path that reuses a cached box has to compare the fresh TabOrigin with the cached one and fall back to full placement when they differ. A test should place a plain paragraph and a numbered one, each with a right dot-leader stop at 340, and check that their text ends at the same x within half a point.